The column list of an xlRange has list-style members (IndexOf, Add and the rest) but it is not declared as a list of its items. It only enumerates as ColumnData. So it cannot be passed where a standard list or collection of xlColumnListItem is expected. It should behave as a normal list of its items, and existing callers that treat the columns as ColumnData should keep working.

Today xlColumnList declares only IEnumerable<ColumnData>. Its public GetEnumerator already returns IEnumerator<xlColumnListItem> from the inner list, and an explicit IEnumerable<ColumnData>.GetEnumerator returns the same enumerator. The class also has IndexOf, Add and the other list and collection members, grouped in regions, but none of them counts toward an interface. I will declare IList<xlColumnListItem> and drop the explicit ColumnData enumerator. I need to check that every IList and ICollection member is present with a matching signature: the indexer, Insert, RemoveAt, Count, IsReadOnly, Contains, CopyTo, Remove and Clear. I also need to check that a non-generic IEnumerable.GetEnumerator is there. I will rename the regions to match the interfaces.

Since IEnumerable<T> is covariant, code that consumes the list as IEnumerable<ColumnData> probably still compiles, assuming xlColumnListItem derives from ColumnData. LINQ type inference changes, though. Where(...).ToList() on the columns now produces a List<xlColumnListItem>. Anywhere a List<ColumnData> is assigned, such as KeyColumns in the test helper, needs an explicit ToList<ColumnData>(). Other callers across the project still need a look. Tests should pin down that selecting key columns still yields ColumnData lists and that duplicate detection results are unchanged.